The 2.5D render series collection still resolves its storage folder from the old user application data special folder. The application is moving to a unified user data location. This collection's documents should live under the same user data root that the open and save dialogs now use, so users find them in one place.

Right now the folder property builds its path by combining ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.UserApplicationData) with the SubFolder it gets through IDocumentCollection. The comment above it describes the result as that folder name under the user application data path. Elsewhere the folder enumeration is being reorganised. The exeml open and save dialogs are moving from SpecialFolder.ApplicationData to SpecialFolder.UserData, and the formula dialogs from UserPictures to UserImages. So this collection has to point at SpecialFolder.UserData too. If it doesn't, it ends up in a different root than the dialogs, or it probably stops compiling if UserApplicationData is dropped.

In the folder property I only swap the enum member. The SubFolder combination stays the same, so only the root changes. The comment still says "user application data path" and should be updated to say user data. I'm also adding a using for Zenlelio.Micro, probably because shared types such as EventArgs are moving into that namespace. A test should check that the property returns UserData combined with SubFolder. Any documents already stored under the old root probably need a migration look.